When loading a product's details fails after it is tapped in the product list component, the app still opens the detail page with blank data. A failed fetch should open no page and leave the row free to be tapped again.

Today GetProductById in this component starts with a new, empty ProductViewModel. When ProductFactory.GetItemById throws, the failure is reported and that empty object is still returned. The tap handler cannot tell a failure from success, so it sets Id and builds a ProductDetailPage around empty data. I am changing GetProductById to start from null, so it returns null when the fetch fails. The tap handler then checks for null. On null it clears SelectedItem and returns before any page is built. Clearing the selection matters because a row that stays selected probably won't raise the tap again. Returning null is a simpler fix than adding a separate success flag, and the error is already reported inside the method.

The same pattern exists in the other product view model, so it gets the same fix there. Its comment about returning an empty model also has to be updated. In the early return I need to make sure IsLoading isn't left stuck on true. I'll check whether a finally block resets it, because if not, the return skips that reset. A test should force GetItemById to throw and assert three things: no page is pushed, SelectedItem ends up null, and a second tap on the same row tries the fetch again.